If an input group has fewer inputs than there are created outputs, building that group's output names fails. Every output gets walked and written into an array sized by the group's inputs, so it runs past the end. Outputs beyond the group's inputs should just be left out, so setups with extra outputs work.

The code allocates names with inputs.Length slots. It then loops over every entry in DatabaseInputModules.Values, writing d.Name into names[cnt] and incrementing cnt. The comment says names pair by position with the group's inputs. Nothing stops the loop when outputs outnumber inputs, so one extra output makes cnt reach inputs.Length and the write goes past the end of the array. I'll bound the enumeration with Take(inputs.Length), which needs System.Linq. That keeps the dictionary-order pairing and silently skips the outputs past the group's last input. The alternative is checking cnt inside the loop and breaking. That works too, but Take states the bound directly. If there are fewer outputs than inputs, the trailing slots stay null as before, and I'm leaving that case untouched.

The existing storage test should gain a third output ("unused") beyond the two-input group. It should confirm the group still produces records and that the extra output takes no part in them.